The console's state dump covers app time, time scale, opened URLs, GUI labels and the transform tree, but it leaves out the player's own state. Anyone reading a dump while debugging or writing a test can't see health, ammo, money or whether input is locked. The dump should report these when a player exists.

The dump method in GameConsole builds its text with a StringBuilder. It writes an app line (time, timeScale, targetFrameRate, logEnabled, sleepTimeout), any opened URLs, the last GUI labels, and then walks every Transform. The new player tests check things like IsLocked and health, so a failing run would be much easier to read if the dump also gave the player's vitals. I'll look the player up with FindObjectOfType<PlayerController> and write one line: health current and max, the gun's ammo and maxAmmo, money from GetCurrentMoney, and IsLocked. I'll use CultureInfo.InvariantCulture, as the app line does, so the numbers format the same on every machine.

The line has to be skipped when there is no player (for example in Splash, or in the enemy fixtures). It also has to be skipped while Health or Gun is still null during setup, so I check all three before writing anything. Ammo is probably a float, so I'll format it with 0.## to keep it short.

A test should check two things. After the player arrives at Room1, the dump contains a "player:" line whose locked value matches IsLocked. In a scene with no PlayerController, the dump contains no such line.